The export code keeps several private copies of the same small helpers under different names. There is one copy each for reading a JSON body field, building a localized column header, formatting a localized value, resolving the display and file names, and escaping CSV fields. The search-data download, the records export and the app-key pass each call their own copy, so a fix in one place can miss the others. I want every export path to use one shared set of helpers, with the output of every format and naming mode unchanged.

DownloadSearchData parses an optional JSON body with a local ReadString. It builds six localized header names with ColumnName and fills those columns with ApplyNaming. It resolves the basic fields in two steps, ResolveRaw and then ResolveValue, and escapes CSV cells with EscapeCsv. ExportClosure.ExportRecordsAsync does the same work with LocalizedColumn and its own name resolver. The app-key pass uses NormalizeExePrefix and BuildAppKey. These look like the same operations under different names. The comments that justify the naming fallback even name different helpers in different files.

I'm settling on one shared vocabulary. ReadJsonStringProperty reads body fields. AppendSuffixForMode builds headers, and FormatDate formats the localized values. GetDisplayName is the first resolution step, ResolveFileName the second, and EscapeCsvValue escapes cells. The shared helpers live in the common partial class, which already holds the CSV escaping code and is gaining a System.Text.Json import. This handler switches its calls over one for one. I'll keep the surrounding logic untouched: the lowercasing and fallback of naming, the precedence of the id array over the comma-separated text, the order of the two resolution steps, and the rule that a CSV header column exists only when a value is written for it. The alternative is to keep the local copies and fix them side by side, but that is exactly how they drifted apart.

The data source check is part of the same cleanup. This handler asks context.GetDatabasePath() whether a database is loaded and uses the same value in the connection string. ExportClosure is moving to paths.GetTitle() for both, so I'll do the same here. The null check keeps returning the GetText160 error, and the connection string still prefixes GetText135. One thing needs a look: GetTitle must return the same database location that GetDatabasePath returned. If it returns something else, the connection would silently open the wrong file.

The edge cases depend on whether the shared helpers match the local ones. ReadJsonStringProperty has to return null for a missing or non-string property, as ReadString did. Otherwise the later fallbacks, such as naming defaulting through GetText54, would behave differently. GetDisplayName has to accept a null fourth argument, because the app-key pass calls it with three arguments. ResolveFileName must also keep returning null where ResolveValue did, so the GetText54 fallback still applies. Raw stays non-null because of the chained null-coalescing, and the basic fields are still resolved on every row, even in ids-only mode. I still need to compare each shared body with the copy it replaces before deleting the copy.

Other places have to change as well. The comment about naming only ever reaching three values should name the new helpers, and so should the comments about raw never being null and about CSV escaping. ExportClosure needs a QueryContext field to call GetTitle on. Any remaining callers of the old names elsewhere have to move over too, or the build breaks once the local copies are gone.

A test should pin down that the output does not change. For each naming mode, including an unknown value that hits the fallback, JSON keys and CSV headers should match what they were. Both the array and the comma-text form of ids should select the same rows, and doubled commas and stray whitespace should still be ignored. Rows with null fields should produce empty strings, not nulls, and cells containing quotes, commas or newlines should be quoted. Finally, with no database loaded, the endpoint should still answer with the bad-request body.